The entity layer cannot yet hold a cue action's kind or an alignment guide's orientation, because neither has an enum type to hold it. The per-condition visibility types under a slide element's visibility conditions also lack their own criterion types. Add these so that action entities can record their kind (mask, multiscreen, social media, foreground or background media, external presentation, or unknown) and guide entities can record horizontal or vertical. Both values need to be stored and observed like other enum properties.

This file gathers enum declarations inside the same nested partial interface and `Types` class structure the entities use. Examples are `ClearType` under `IAction` and the empty `VisibilityCriterion` under the slide element visibility path. The new `AlignmentGuide` entity needs an orientation type for its `EnumObservableProperty`, and the `Action` entity that lives inside `ValuesFactory` needs a type for its kind. I want those enums here, beside the others, and not inside the entity classes. That keeps the enum locations consistent and lets the interfaces refer to `IAlignmentGuide.Types.GuidelineOrientation` and `IAction.Types.ActionType` directly.

`IAlignmentGuide` is currently declared as a plain, non-partial interface with a non-partial `Types` class. Both have to become partial before this file can add to them. For `ActionType` I put `Unknown` first, so it is the value 0 and the default. `GuidelineOrientation` has only `Horizontal` and `Vertical`, so `Horizontal` becomes its default. That is worth keeping in mind when a map has no stored orientation.

Under `ICondition.Types` I add one criterion enum for each visibility kind: audio countdown, capture session, element, timer, video countdown and video input. They are empty, like the existing `VisibilityCriterion`. Adding `ICondition.Types.IElementVisibility` creates a name clash with the outer `IElementVisibility`. Existing references in the entity file therefore need full qualification, and I still need to check the other condition types for the same clash. Tests should check that an action's type and a guide's orientation survive a round trip through the `LoroMap` and raise change notifications. They should also cover how an orientation value that is missing or unrecognised is handled.